In the Checklists tab, a dispatcher can start a new checklist, name it, and drag questions into it. Saving should store the checklist with those questions in their chosen order. Right now the questions taken into a new checklist do not reliably reach the server with it. Each question has to be stored as an ordered question entry first, and the checklist then has to carry those entries' ids. Without that, dispatchers build a checklist that either saves empty or loses its questions, and field users get rounds with nothing to check.

I am starting from the save path of WfmCheckListsViewModel. The view's drop handler adds an OrderedQuestionViewModel, with a SerialNumber, QuestionId and QuestionVM, to NewOrderedQuestion. SaveNewChecklistCommand then has to turn that list into server state. The server model needs two steps. Each ordered question is created with addQuestionOrderType, which returns its own _id. Then addCheckList takes the name and those ids. My guess is that the current save either skips the first step or sends the checklist before the ordered question ids come back, so the checklist goes out without them. I still need to read the command body and the data provider method it calls to confirm which of the two it is.

The fix I want is for the save to await each addQuestionOrderType in serial-number order, collect the returned ids, and only then call addCheckList with them. One shortcut would be to send raw question ids straight into the checklist. I don't want that, because the ordering lives on the ordered question entries and the server expects those ids. It is also tempting to fire the ordered question creations in parallel. Sequential calls keep the order deterministic, and the lists are small, so I'll keep them sequential. If any ordered question call fails, the checklist should not be created with a partial list. An empty ordered list should still be allowed to save a bare checklist, unless validation elsewhere forbids it, and I need to check for that.

Other code may need to change alongside this. The data provider probably needs a method that returns the created ordered question id. NewChecklistAvailableQuestions has to be populated from the loaded Questions so the view, and the test, can pick one.

The test should pin the outcome end to end through the fake HTTP server. It logs in via the privilege and address events, waits for one question to load, and opens the add panel. It names the checklist, adds the single available question to NewOrderedQuestion the way the drop does, and executes save. It then asserts that the addCheckList request body contains both the ordered question id returned by the server, OQ1, and the question id, Q1.